Adding a foot-lock segment currently ignores the clip's bounds. Clicking past the clip's end still creates a segment, and a segment started near the end can run past it. Segments should stay within the clip, and a request outside its range should add nothing.

Right now `AddSegment` sets the end to `time + DefaultSegmentLength` and only shortens it for the next segment. Nothing compares `time` or that end against `_layer.range`. A request at 5.0 on this clip would therefore add keys outside the layer, and a start close to the end would spill past it. I want the guard in `AddSegment` itself, not in the view's `AddFootLockSegment`, so every caller gets the same rule. A start below `range.start` or at or after `range.end` returns no operations. Otherwise the end is clamped with `TimeLong.Min` to `range.end` before the next-segment cut applies. The start bound is inclusive and the end bound is exclusive, so a zero-length segment at the very end is impossible.

The existing test should pin this down. It adds a request at 5.0 and expects no change: the right foot's starts stay 0.3 and 1.0. Counting segments is too weak, so I'll assert the exact end times, 0.5 and 2.0. A single undo should still bring the right foot back to the lone segment at 1.0.